When an edit-mode postback is answered from the cache (CacheDuration set), the editor should still see the Twitter rate figures, read from the hidden fields: "Updated …:" followed by the number of remaining Twitter requests. Only the first page load may search. Separately, the check that a disabled web part renders nothing is too tied to a particular script and needs to be sturdier.

I want a test that loads the page with wp=1, edit=1, search=today and CacheDuration=5, then posts it back with no changes. The page load is the only search: Searches("today") must stay at 1, which shows the postback was served from the cache. The returned HTML must still show the rate figures. I will match the text loosely, as "Updated", any text, a colon, a br, a number, then "remaining Twitter requests until". That way the time and the count can change without breaking the test. I expect the editor probably builds this text from hidden fields that the cached render does not refill, so the production code likely needs a look too.

The Disabled test finds the web part's empty slot by anchoring on an _updateControls(...) call inside a CDATA script. That anchor is tied to how the ScriptManager writes its inline script, so it is fragile. I will anchor on the last ScriptResource.axd script tag and require that the script right after it is the one calling Sys.Application.initialize, with only whitespace in between. The comment will change to match.